In the SNP scatter placement code, `ExecuteByCt` uses variable names that say the opposite of what the variables hold. The one holding the largest Y-channel Ct is called an X value, and it needs a comment warning about this. The two fallback coordinates for missing Ct values are each named after the wrong axis. This makes the code easy to misread and risky to change. The names should match the axis each value belongs to, so the code reads correctly without a warning comment. Where points are plotted must not change at all.

Today `ExecuteByCt` scans `target.SnpResult.WdResults` for the largest `Data[1]`, which is the Y-channel Ct, and stores it in `maxXValue`. A comment has to explain that the name is wrong. When the thresholds are not met, `basicYValue` is set to 33 or `cycle_count + 1`, and `basicXValue` is set to 33, `cycle_count + 1`, or `maxXValue + 1`. Later, an empty well becomes `new Point(basicYValue, basicXValue)`. So the value called "Y" is really the X coordinate, and the value called "X" is really the Y coordinate. The result is correct, but every name points at the wrong axis.

I'll rename instead of rewriting the logic. `maxXValue` becomes `maxYValue`. The two fallback names trade places, so the value passed as the first `Point` argument is `basicXValue` and the second is `basicYValue`. The branch in `ExecuteByCt` that places a point when only one Ct is missing follows the same rule: a missing first value uses `basicXValue`, and a missing second value uses `basicYValue`. Once the names are right, the warning comment can go. I'll also rename the loop variable `stag` to `stage` while I'm here. Changing which numbers feed which axis is not the goal, so every assignment and comparison keeps its current form and only the identifiers change.

The main risk is that a name swap compiles even when it is done only partly. If I rename `basicXValue` and `basicYValue` at some use sites but miss others, nothing fails to build and points silently end up on the wrong axis. I need to check every reference in the method, including parts I am not editing directly, so each one is swapped the same way. The `maxXValue` rename is safer, because the compiler will reject any leftover use of the old name. The boundaries stay exactly as they are: the `<= 32` cycle check, `maxYValue <= 32` against `<= cycle_count`, and the `+ 1` offsets.

A test should confirm that the plotted coordinates are the same before and after the rename. It should cover a well with both Ct values zero, a well with only the first zero, and a well with only the second zero. It should run both with `RuntimeInfo.CycleCount` at or below 32 and above it, and with the largest `Data[1]` both under and over the limit.